The mapping code emitted for our type mappers, such as ERPViewColumnMapper and its ServerV2 counterpart, builds the target object into a local `result` variable and then returns that variable on the next line. The local adds nothing and it clutters every emitted mapper. Analyzers also flag it as a needless temporary. The mapping methods should return the newly initialized object directly, with the same field assignments and the same null handling as today.

Each Map method currently returns null when `source` is null. Otherwise it creates the target type with an object initializer, copying fields like FieldName, DisplayName and ExtendedConfiguration and delegating Configuration to `mapper.Map`. It assigns that object to `var result` and then does `return result;`. The variable is never read in between, so returning the `new` expression directly is purely a cosmetic change. Behaviour and evaluation order stay the same, because the initializer runs the same way whether or not it is stored first. The cause probably lies in the template or generator that emits these mappers, so the fix belongs there and not in hand edits to one file. Every emitted mapper then needs regenerating, including the ERPViewConfiguration, ERPMenu, MgmtImport* and ERPTranslationInfo mappers.

I keep the null guard. I also keep nested `mapper.Map` calls and `?.Select(...).ToArray()` projections inside the initializer. A test should pin down that a null source still yields null and that every mapped property matches its source. Snapshot tests of the emitted text probably need updating to show the direct `return new ...` form.